Triangle2 still uses unreadable member names in two spots. The plane projection on AxiralleToor is called through `ufx`. The three components of the vertex-index and neighbor-index triples are read through `rcn`, `rco` and `rcp`. These names say nothing about what they return, so the point projection code and the `LogDump` diagnostics are hard to follow and easy to misuse. The names should say what they mean: the projection should read as projecting onto the plane, and the triple components should read as first, second and third index. Behaviour and log output must not change.

Today, the closest-point routine in Triangle2 builds an AxiralleToor from the triangle's normal and vertex `a`. It then calls `ufx(point)` to get a point in the triangle's plane before asking `ContainsPoint` about it. The comment there already says this step is a projection onto the plane, needed because `ContainsPoint` only gives meaningful results for coplanar points. `LogDump` prints the vertex index triple and the neighbor index triple. It reads their components through `rcn`, `rco` and `rcp`, and uses the same members to report which vertex lies nearest to the optional point. None of these names explains what it is. A reader has to guess that `rcn/rco/rcp` are positions 0, 1 and 2.

The fix is to rename the members where they are declared and follow every call site. The projection becomes `ProjectToPlane`, and the triple components become `Index0`, `Index1` and `Index2`. These names are ordinal, not semantic, such as "first vertex". That is deliberate, because the same triple type carries vertex indices and neighbor indices here. It probably also carries grid cell indices elsewhere: the point comparer reads `GridIndex` the same way. A per-use name such as `Vertex0` would be wrong for neighbors. I could add wrapper properties and keep the old names, but then two names would sit side by side for the same field. A clean rename through the whole project is simpler.

The rename reaches well past this file. EdgeTreeData reads `amkv.rcn/rco/rcp` to fetch face corners. The point comparer uses the same members in `Equals` and `GetHashCode`. Other call sites probably exist and still need a look. Every declaration and every reference has to move together or the build breaks. The same pass renames other opaque members, such as the `AppSettings` helpers and the profile's bottom-layer getter. They are unrelated to this file but follow the same idea.

I need to keep the order exact. `Index0` must map to what was `rcn`, `Index1` to `rco`, and `Index2` to `rcp`. Otherwise the log lines would print indices in a different order. Worse, the comparer's hash and equality could drift apart if one of them were edited differently from the other. The nearest-vertex branch in `LogDump` must keep its comparisons: strict `<` between `distanceA`, `distanceB` and `distanceC`, falling through to the third index. Only the member names change there. The `ResourceStrings` keys and the separator string stay as they are, so the log text does not change.

For tests, I would pin down that projecting a point gives the same coordinates as before, both for a point above the triangle's interior and for one outside it. I would also check that `LogDump` writes identical messages for a known triangle with and without a point. A check that two points in the same grid cell compare equal and hash alike would cover the comparer's use of the renamed fields.